The GameRules enum has two names for the same rule set: Traditional, and Standard as an alias with the same value. Code and tests use both names for one thing, and it is easy to think they are different modes. Standard also reads like MenuMode.Standard, which means something else. The alias should go away, with Traditional as the only name for the default rule set. Behaviour must not change. Timer hiding, the random-game check, saving and loading RULES lines, and resetting rules when leaving a challenge should all work as before.

Right now the enum is `Traditional, Standard = Traditional, Arcade_Easy, ...`, so `Standard` and `Traditional` are the same value, zero. The main form checks `GameRules.Standard` in several places. It uses it to hide the timer window when ShowTimer is off or the timer window is closed, to reject random games that are not using the default rules in RandomGameDialog_btnOK_Click, and to decide whether the save file gets RULES and LIVES lines. It is also the default for `tempGameRules` when loading and the rules set in the else branch that clears nonosweeperLevel and currentChallengeIndex. Because the two names share a value, each comparison still works. The only problem is naming and readability.

I will drop the alias from the enum and change every `Standard` use to `Traditional`. I won't go the other way and keep `Standard`. It is the alias, and it clashes with MenuMode.Standard, which is still used in calls like `StartGame(puzzle, MenuMode.Standard)`. So I have to leave MenuMode alone and change only the GameRules references. Removing the alias does not shift any numbers. Arcade_Easy stays 1, and so on. This matters because rules are written as `Convert.ToInt32(Rules)` into save files, and the combo box is indexed with `(int)GameRules...`. Old saves and the preferences combo stay compatible.

Anything else that still names `GameRules.Standard` will stop compiling, so the compiler will find what's left. The tests that use StartPuzzle, RandomGameSettings, options.Rules and cbRules.SelectedIndex all need the new name. Tests should pin down the same behaviour. A Traditional game writes no RULES line when saved. Loading a save without a RULES line gives Traditional. Cancelling a rules change in preferences leaves the grid on Traditional while options keep Arcade_Easy. Random games with Traditional rules and White_Noise or Ellipses shapes are still accepted.